Several menu and settings behaviours break at the edges. With only one song in the music list, the music does not reliably start again at full volume when the song ends. In PC resolution mode, pressing "higher" or "lower" past the end of the system list leaves the next press in the other direction on the wrong resolution. The Rate button always opens the Android market link, whatever platform the game was built for. The achievements screen is not found when its canvas is already inactive as the menu loads. All four should just work, and tests should cover each.

Right now OpenURL.loadurl always opens and_url, so a desktop or editor build sends players to an Android-only market link. I am making it pick the URL by build platform, with a fallback for builds that are none of iOS, WP8 or Android. The tests run under that fallback, so the Rate expectation changes from the market link to the web store address. The scene probably sets else_url to that address. The Feedback mail link stays as it is.

SzeneBasedEnable looks up the achievements canvas by tag, but a tag search only finds active objects. The current workaround keeps a static reference to the object it hid while leaving a scene. That reference exists only after a scene exit, so a canvas that starts out inactive is not found until a scene exit has stored it. Searching all objects, inactive ones included, for the tag removes the need for the static entirely. In the achievement reward test I will deactivate the tagged canvas before loading the menu, which hits exactly the case the old fallback missed.

For the music player, the one-song case is the concern. When a clip ends, the player probably fades the next source in, and with a single source the "next" one is the same source. That fade has to end with the song playing at volume 1 and no exceptions. I still need to check how the index wraps and whether the fade-out and fade-in fight over that one source. The test uses a 10-second clip and sets the private fadeDuration to 2 through reflection. It then runs 12 seconds and checks that the song is playing at volume 1.

For resolutionManager in modePcSystem, the stepping index probably runs past either end of Screen.resolutions, so a later step the other way moves from an out-of-range position. The index needs to stay within the list at both ends. The test uses three system resolutions and no uni resolutions, with the dropdown wired to dropDownSelectResolution. It steps higher four times and lower once, expecting width 1280. It then steps lower four times and higher once, again expecting 1280. That pins down that overshooting in either direction costs nothing.